Setting DXFLMode on a template column raises no PropertyChanged notification, so bound UI and listeners never learn about the new mode. The Parent setter notifies by hand instead of the usual way. Both setters should raise change notifications consistently.

Right now the DXFLMode setter writes _DXFLMode directly and then calls MastercalculatePro on the owning ZPPUBFZTPLitem. That path raises no change notification, so anything subscribed to PropertyChanged misses the mode switch. The Parent setter runs CheckCircularReferences when not loading and not IsDbDr, then assigns the field and calls OnChanged("Parent") by hand. I'll move both to SetPropertyValue with the right property name, so they use the same notification path as other persistent properties. In DXFLMode it replaces the bare assignment inside the existing guard. The guard stays: while loading, under IsDbDr, or when the value is unchanged, nothing is written.

A test should set DXFLMode on a column and check that PropertyChanged reports "DXFLMode". It should keep setting modes on the other columns and check that the item still resolves the same column afterwards.